The camera state classes declare local variables that are assigned and never read, such as `x` taken from the target position and a `cameraPosX` inside the horizontal-scroll branch. The compiler warns about them, and they clutter the code. These dead locals should go without changing any camera behaviour.

In `CameraHomeState`, the `zongY == 0` branch copies `newpos.x` into a local `x` that nothing uses. The `hScroll` branch reads `ctrl.cameraTrans.position.x` into a `cameraPosX` that is also never read. Both are leftovers. They produce unused-variable warnings and make readers think the values matter. `CameraShopState` has the same two leftovers, and `CameraRightState` has the scroll-branch one, so I clean all three together. Other states probably follow the same pattern and still need a look.

The fix is just to delete the declarations. I keep the other `cameraPosX` in the `zongY == 0` branch, which reads `ctrl.cameraInst.transform.position.x`, and I keep `cameraPosY`. Only the two dead declarations go. Reading a transform position has no side effects, so removing them cannot change behaviour. Because this is pure cleanup, I can't think of a meaningful new test. Checking that the build has no unused-variable warnings in these files, and that scrolling still moves the camera as before, is enough.